The provider test classes for IBM.Data.Prireria and IBM.Data.DB2 each carry their own copy of the same setup. It creates a fresh SQLite file in the temp folder, opens a connection on it, closes the connection and deletes the file afterwards, and adds small Execute and Scalar helpers. Every new provider or test class repeats this plumbing, and the copies can drift apart. I want each test class to get its fresh per-test database and helpers from one common place. The tests should still check the same behaviour, including that commit keeps a change and rollback drops it.

Today the Prireria ProviderTests implements IDisposable. Its constructor writes an empty file at a temp path named "prireria-" plus a GUID with ".db", opens an IfxConnection with "Database=" plus that path, and keeps it in m_conn. Dispose closes the connection and deletes the file. Private Execute and Scalar helpers build an IfxCommand from m_conn, and Execute also takes an optional IfxTransaction. The DB2 class is the same code with DB2 types and a "db2-" prefix. That duplication is the whole problem, so I move the lifecycle into a JobDatabase base class. Each class then just derives from it and keeps using m_conn, Execute and Scalar. The two classes use different connection types, so the base probably has to be per provider or typed on the provider. I still need to check how it is declared in each namespace.

I would rather not copy the optional transaction parameter onto the shared Execute. Instead the base offers a Command(sql) factory that returns the provider's command, and the one test that needs transactions works with it directly. In CommitKeepsAndRollbackDropsAChange I create a single insert command, give it a transaction from m_conn.BeginTransaction(), execute it and commit through insert.Transaction. Then I change its CommandText, give it a second fresh transaction, execute it and roll back. This also covers reusing one command across two transactions. insert.Transaction.Commit() and Rollback() must resolve on whatever type the Transaction property exposes, which I expect they will.

The test must still show exactly one row left, with COUNT(*) equal to 1 and MAX(i) equal to 1. The other tests should run unchanged against the inherited helpers. The System.IO using is no longer needed in either file.